The generic list type used throughout the report data set code is called `zQuZ`, a name that says nothing about what it is. Every field, parameter, local and return type that holds a list of fields, metadata, caches or join rows carries this opaque name. That makes signatures such as `AddRow`, `InsertRow` and `getDataFields` hard to read and review. I want the type to have a clear, list-like name everywhere it is used, with no change in behaviour. Overrides, casts and cache fields must keep lining up across the data set classes.

In this class, z4hZ, the list type appears in many places. It types the per-group caches `xxLQ` and `xyLQ`, the per-group field lists built into `xs4Q`, and the metadata lists returned by `XLsq()` and `XMsq()`. It is the element type of the calculated-value cache `xzLQ`. It is the row arrays passed to `AddRow` and `InsertRow`, the rollback snapshots pulled from `xCLQ`, and the backup object built in `begin_ProcessingGDS` and unpacked in `end_ProcessingGDS`. None of this code does anything odd with the type. It only calls `SetCount`, `SetAt`, `GetAt`, `GetCount`, `Add`, `@add`, `@get`, `@set` and `RemoveAll`. The problem is only the name, which is unclear and gives a reader no hint that this is a list.

I am renaming the type to `OZList` and keeping its members as they are. I considered two alternatives. One is a `using` alias, but that leaves the old name as the real one. The other is a subclass named `OZList` that derives from `zQuZ`, but that causes real trouble here. `end_ProcessingGDS` casts its `object` argument back to the list type, and `xCLQ.@get(dx)` is assigned to a nested list type. A subclass would only work if every construction site changed in lockstep, and mixed old and new instances would fail those casts at run time. A straight rename keeps a single type, so all the casts and generic arguments stay consistent.

The rename has to reach every declaration that these lines depend on, or the build breaks. The base class DS declares `AddRow`, `InsertRow` and the calculated-field property `xb4Q`. The override signatures here must match those exactly. ReportDataSet declares `xCLQ`, `deletedRows`, `xzLQ`, `getFields()` and `trymove`, and this class reads all of them with the new nested types. The sibling join class z5hZ has its own `xxLQ` and `xyLQ` and joins by group, and it should use the same name. The metadata class that returns `XLsq()` and `XMsq()` also has to switch. So does whatever declares `xs4Q`, `xt4Q` and `x44Q` on the grouping info. I still need to check each of those, and `getDataFields` and `begin_ProcessingGDS` in the base class.

Nested generics are the easiest place to miss an occurrence. Examples are the list of lists in `xs4Q` and in the `xCLQ` values, and the map of lists inside `xzLQ`. A half-converted nested argument does not convert implicitly, so the compiler should catch any miss. The `object`-typed backup in the GDS begin and end pair is different, because the compiler cannot check it. The construction and the cast there both have to change together, and I will check that by hand.

Behaviour must not move at all. The caches are still sized with `SetCount(xw4Q)` and filled with fresh maps. `getDataFields` still clears its argument before the null check. `AddRow` and `InsertRow` still build a default field array when given null. The rollback logic still prefers a tracked `xCLQ` entry over reading the row again. I am leaving comments and member names alone.

Compiling the whole project is the main check. Beyond that, a test should call `begin_ProcessingGDS` and then `end_ProcessingGDS` with its result and confirm that no cast fails and the original data set comes back. It should confirm that `getDataFields` empties the list passed in even when there is no current data set. It should also confirm that `AddRow` with a null array still adds a row of the expected field count. Each group's caches should keep one map per group.